The message box background options are being reworked under clearer names, and the old names for a "panel-coloured" background and a "transparent" background are going away. This screen still uses the old names for its three message boxes, so it will stop building. Each box should keep its current look. The display name and the status stay on a filled background, and the version text keeps no background at all. Nothing visible on the reader's screens should change.

This screen creates three MessageBox instances. The display name box is white, at size 72, uses BackgroundType.PanelBackColour and a ten-second timeout. Its TimeoutCondition keeps it up until ReportPageSets has any entries. The status box uses StatusColour at size 50 with PanelBackColour and a 30×30 size argument, and is placed against the right edge once its width is known. The version box is white at size 15, uses BackgroundType.TransparentBackground and a zero size, and sits at (25, 25). The enum is probably renamed elsewhere, so these references need to move to the new members. PanelBackColour becomes Solid and TransparentBackground becomes None, a straight one-to-one mapping.

I could keep the old names as aliases in the enum, but that leaves two spellings for the same thing, so I will update the call sites instead. None of the other arguments change: colours, sizes, timeouts, the size argument, placement and timeout conditions all stay as they are. Two things still need a look. First, whether Solid draws with the same colour the panel-back option used, since otherwise the name and status boxes would change colour without anyone noticing. Second, every other MessageBox construction in the project that names the old members. A useful test would render a message box with None and confirm that no pixels outside the text are filled. It would also render one with Solid and confirm the background area is filled with the expected colour.